The basic settings Apply button in the advanced options form can crash. This happens when the language or preview-time combo box has no selection, or when the "PreviewTime" section of Functions.ini is missing. Apply also turns hardware encoding on whenever the hardware-encoder control is enabled, even if the user left it unchecked. Apply should tolerate empty selections and a missing section, and it should honour the checkbox state.

In btnBasicApply, the code calls cbLanguage.SelectedValue.ToString() and cbPreviewTime.SelectedValue.ToString(). When either combo has no selection, SelectedValue is null and this throws. An existing comment already notes that a null result from GetSection leaves the preview combo empty and stores null in preview_time_nvc. The foreach over preview_time_nvc then throws on that null. I will switch both reads to Convert.ToString, which returns an empty string for null. An empty string matches no key, so the loops leave m_bLanCode and PreviewTime unchanged, as the comments say. I will also guard the preview loop with a null check on preview_time_nvc and update the earlier comment to say Apply skips the null collection instead of iterating it. I am not adding a similar guard for lang_string_code_nvc, because nothing here says it can be null. That probably needs a look.

The hardware-encoder bug is separate. Apply tests cbHwEncoder.IsEnabled, which describes whether the control can be used, not the user's choice. I will test IsChecked == true so that a null (indeterminate) state counts as off. Tests should cover these cases: Apply with both combos unselected, a missing PreviewTime section, and an enabled but unchecked encoder, which should leave isHwEncoderEnable false.